The C++ to Python converter turns casts into Python by its own keyword search, separate from the cast conversion the rest of the tool already uses. Some casts are missed or come out wrong: a C-style pointer cast with a space before the operand, such as "(Foo*) bar", a char* cast, and function-style casts like String("abc"). Every kind of cast, and arrays allocated with new T[n], should produce idiomatic Python, whether a conversion call, a dropped cast, an isinstance check or a list of default values. The tests should also check the final Python, not only an intermediate form.

Right now CastConverter.RemoveCasts walks a fixed list of keywords (static_cast, dynamic_cast, reinterpret_cast, const_cast). Each time it finds keyword<T>( it replaces the keyword and angle brackets with CastTarget(type). It then scans for a parenthesised type, trims trailing '*', '&' and spaces, and treats it as a cast only when the bare name is in PythonTypeNames.DefaultValues or TypeCache and the very next character is an identifier character or '('. So "(Foo*) bar" never matches, because of the space. Function-style casts are never touched. Meanwhile CastConversion already turns keyword, static and function-style casts into plain "(T)x" form. The existing ExpressionCastTests check exactly that intermediate form ("(Foo) bar", "(string) buffer"), so nothing pins down the Python the user actually gets.

I would rather reuse that conversion than keep a second parser in sync with it. RemoveCasts will first run ConvertStaticCasts, ConvertKeywordCasts for reinterpret_cast and const_cast, ConvertFunctionStyleCasts and ConvertQualifiedNames. After that, one pass over "(T)x" handles everything. ConvertKeywordCasts is private, so it has to become internal. The type that reaches the second pass has already been normalised, so I stop trimming pointer marks. I also skip spaces after the closing parenthesis before looking at the operand.

The cast test needs care. A parenthesis directly after an identifier is a call and is skipped, as before. Before a name, a known type counts as a cast, and so does any identifier-like text made of identifier characters, '.' or ':' that does not start with a digit. That lets unknown class casts like "(Foo) bar" drop to "bar". Before a '(' the type must be known, and the operand's closing parenthesis must be found through _g132._g137, whose name is unclear. This keeps "(a + b)(c)" from being misread. The operand is then either the full parenthesised group or one identifier. I still need to check where dynamic_cast ends up, since RemoveCasts no longer names it. The test expects "if not isinstance(b, Derived):" for a nullptr comparison, so that probably comes from another pass.

The tests move to the whole converter. Each statement is wrapped in a small function, converted with CppToPythonConverter, and the test asserts the indented line with CRLF is in ConvertedCode. The cases are static_cast of an expression to int(...), reinterpret_cast and C-style pointer casts dropped, char* becoming str(...), String("abc") becoming the literal, the dynamic_cast check, and new int[10] and new Cell[4] becoming list comprehensions. The converter keeps static state, so the class joins the "Passes" collection, sets the indent string to four spaces and calls the reset (_g158._g3) before each conversion.